Job4Tests has no coverage for claiming goal-task rewards. We need a test showing that claiming a reached goal from the goal-task window moves the progress counter from 0/7 to 1/7 and adds the gold to the player, with no engine exceptions. That protects the reward flow from silent regressions.

The existing tests in Job4Tests already use helpers like LoginToMain, Click, Frames, Until and Text, and they check UI text such as the gold panel along with EngineLoop.exceptionCount. None of them opens the goal-task window or claims a goal. So I'll add one test. It logs in, clicks the GoalTask button in the main window's bottomRightList, and waits some frames for the window to build. It asserts that totalDesp reads "0/7", then clicks the first ui_item_goaltask's onBtnClick inside goalTaskList/grid.

The claim probably finishes asynchronously through a server round trip. So instead of a fixed frame count, I'll wait with Until for totalDesp to become "1/7". After that I'll check the count again, check that HttpWrapper.instance.PlayerInfo.gold is 150, and check that exceptionCount stayed at 0. Reading gold from the model and not the panel text pins the actual grant. The 150 assumes a starting balance plus the reward, and that still needs to be confirmed against the test fixture data.